The loot, run and skill test classes each carry their own copy of the steps that reach the street (clear the first-game, fighting and touch flags, load the main scene, wait, go to the street) and their own frame-stepping wait helper. These copies can drift apart, so each test class should share one version.

In LootTests, StartYard clears the buffs and then repeats the same street entry that RunTests has in EnterStreet. It resets MainData.isFirstGame, Game.isFighting and ViewTouch.isTouchable, calls LoadMainScene, waits 12 seconds, calls MainUI.Goto_Street and waits 2.5 seconds. SkillTests has the same sequence again, and all three classes define an identical WaitUntil. RunTests and SkillTests also each define TextAt. Every test class derives from GameTest, so I am moving EnterStreet into GameTest as a protected instance method. WaitUntil and TextAt go there as protected static methods, and the base gains the UnityEngine.UI and Xunit usings they need. I prefer this to a separate static helper class because LoadMainScene already lives on the base class.

StartYard keeps its own steps around the shared call. BuffSystem.Buffs.Clear() stays before EnterStreet, and TrapSys.Clear plus GameStart stay after it, so only the buff clear moves ahead of the flag resets. In SkillTests, FallingSystem.GroupRespond = null still runs before the street load. The behaviour should be identical. The existing loot, run and skill tests passing unchanged is the check. Any other GameTest subclass that still defines its own WaitUntil or TextAt probably needs a look, because it would now hide the inherited member.